When native code fails during BRepFeat_SplitShape.Build(), the C# caller gets no exception. The failure stays queued as a pending exception and can surface later at an unrelated call, or never. Build() should raise the native error right away, as the other methods of the class already do.

Build() in BRepFeat_SplitShape calls BRepFeat_SplitShape_Build__SWIG_1 and then returns. It never checks SWIGPendingException.Pending. The method just above it does that check and rethrows via Retrieve(), and so does every other wrapper in this class that I can see. The doc comment on Build() even says failures are not reported there. The result is that an exception raised by native code inside Build is left pending. The caller moves on and reads results from a half-built splitter.

The fix is to add the same Pending/Retrieve line after the native call and delete the misleading summary. I considered keeping the comment and telling callers to poll for errors instead. That would be inconsistent with the rest of the generated wrappers, and the pending flag would still leak into the next wrapped call. BRepAlgoAPI_BuilderAlgo.Build gets the same treatment, so these stay aligned. I should probably check other Build overrides for the same gap.

A test should make Build fail in native code and assert that the exception is thrown from Build itself. It should also check that a later unrelated call does not throw a stale exception.